When I stop playback and then at once pick a stream in the room the tuner is already in, for example `Stop()` followed by going to a preset, nothing plays, even with autoplay on. The new room's streams come in by themselves, but the current room sends nothing again. The tuner then tries to play while the player is still stopping, and that play gets lost. The selected stream should start as soon as the stop has finished.

Today `Stop()` just calls `player.Stop()`, and the player's `PlaybackStopped` is passed straight on through `Raise`. When a stream id is set and `tunaClient.ChangeRoom` returns false, the tuner calls `Play()` itself if `currentStream` is set and `Autoplay` is on. If that comes right after a stop, the stop is probably still running in the player. The play of the same stream is then swallowed, and once the stop completes the tuner sits idle. I could block in the stream-selection path until the player reports stopped, or change the player to queue a play during a stop. The first makes a UI call wait on audio teardown. The second reaches into the player's behaviour. A deferral in the tuner is smaller.

So `Stop()` records, under a lock on `player`, whether a stop is actually pending. That is `player.IsPlaying`, because stopping an idle player probably raises no stopped event to clear the flag. It also clears any deferred play. The same-room path sets the deferred flag instead of playing when a stop is pending. A new handler for the player's stopped event clears both flags. If a play was deferred it calls `Play()`, then still raises `PlaybackStopped`. That `Play()` runs on whatever thread the player raises the event on. I should check that the player never locks itself, since I lock on it. The example script gains a step that moves to another station before going back to preset 0. Tests should pin down three things. Stop then select in the same room resumes playback. Stop on an idle player defers nothing. A second Stop cancels a pending play.